Downloading a YiHaoDian product with the YiHaoDian template gives broken results. The main pictures get unusable addresses: the quotes and attribute name of the img tag stay in the URL, and the size-suffix trimming mangles the file extension. Every main picture, and every description picture, is given the same name, so the saved files collide and only one survives per group. The description pictures are also fetched from a separate address, when they already sit in the product page. I want each picture on the page downloaded from its real address, saved under its own name.

The main-picture loop matches `src=` or `data-src=` attributes, but it takes `ma.Value`, which is the whole match: the attribute name, the quotes and the URL together. So `picUrl` starts with something like `src="` and ends with a quote. The underscore cut then works on that string, and the extension is read from `ma.Value` too, so it comes from a quoted string and is appended straight after the cut with no dot. The pattern also ends in `$?`, an optional anchor whose purpose is unclear; it adds nothing. The fix is to capture only the URL in a group and read `ma.Groups[1].Value` everywhere, including for `getExtName`. I will make the other groups non-capturing so the URL is group 1, and drop the `$?`. I am assuming `getExtName` returns the extension without its dot, so I add "." myself. That should be checked against its implementation.

Every main photo is created with the same `name`, and every description photo with the literal "详情页". The photo name probably decides the saved file name, so all photos in a group write to the same path. Appending `idx` keeps the grouping label but makes each name unique. I prefer this to a new naming scheme, because the other templates are getting the same treatment.

`createDescriptionPhoto4Tmall` takes a URL and downloads it with `WebRequestHelper.getStringDataFromUrl`, using the album's cookies and charset. The description HTML is already part of the page the caller holds, so I will change the parameter to `content` and drop the fetch. Every caller then has to pass the HTML of the description block instead of an address. I still need to look up who calls it, and it may be more than the YiHaoDian site. The dedup through the `Hashtable` stays as it is.

Edge cases: a URL with no underscore, or one at position 0, stays whole. An underscore in the host or path also triggers the cut, just as before. A test should build a page with a `src` image named like `yh1_60x60.jpg` and a `data-src` image without an underscore, plus a description block holding two images. It should check that the album's URLs come out clean and in order (`yh1.jpg`, then `yh2.jpg`, then the two description images), and that every photo gets a distinct file path.